The codebase still uses the old product names. Namespaces and usings are rooted at GalvoVan, and the database context is BriletroDbContext, injected everywhere as briletroContext. The project is now called BeasBusiness and the context should be BeasDbContext. Rename the namespaces, usings, context type and context parameter names everywhere, including the partial PrecalculationPositionsService that resolves item versions, plan numbers and routings. Behaviour must not change: queries, fallbacks and exceptions stay the same. Leaving the old names means the build splits across two naming schemes, and newcomers keep wondering which context is the real one.

Right now this partial of PrecalculationPositionsService sits in GalvoVan.Services.Implementations.Entities.Precalculations. It imports GalvoVan.Data and several GalvoVan.Models namespaces. Through its primary constructor it takes a BriletroDbContext named briletroContext. The version-resolution method uses that context four times. First it checks ItemVersions with AnyAsync. Then it reads VersionControl and IVersionCode from Items with FirstAsync. Then it fetches the chosen version's StlItemCode and RoutingId. When item_routing_choose is 0 it also reads a RoutingId from BillOfMaterialHeaders.

The need is purely naming. The data layer and root namespace are moving to BeasBusiness and the context class to BeasDbContext. Every file that references the old names has to follow, or the build breaks. This class is partial, and the other partial also calls briletroContext in InsertNewMaterialAsync and in other places. The primary-constructor parameter is shared across both halves, so both halves must rename it to beasContext together. Both must also declare the same new namespace, or they stop being one class.

I could keep the old parameter name and only swap the type. But then the name would contradict the type, and it would differ from the renamed fields in PrecalculationsService and BillOfMaterialHeadersService. A type alias or a leftover GalvoVan namespace shim would keep two vocabularies alive, which is exactly what the rename is meant to end. So I do a straight mechanical rename: usings, namespace, type and identifier, with no change to query shapes, AsNoTracking use, FirstAsync versus FirstOrDefaultAsync semantics, or the trimming and fallback rules for the chosen version.

Edge cases are about missing the rename, not about logic. Any leftover reference to briletroContext in either partial won't compile, so the compiler catches it. A stale using to a GalvoVan namespace that no longer exists also fails loudly. A using that becomes unneeded can simply be dropped; the BillOfMaterialHeaders service, for example, probably loses an Expressions import. Beyond these files, I still need to check DI registration, DbContext configuration, migrations that may name the context type, test projects, and the project and assembly names. Those should move in the same change.

Tests should show that behaviour is unchanged, not just that the code compiles. An item with no version rows still resolves to itself with an empty version. A requested version is trimmed and wins over the item's default, or empty when that default is null. Version rows without an item row still throw from FirstAsync. With item_routing_choose at 0, the routing comes from the BOM header of the chosen item and falls back to that code. Running the existing precalculation tests against BeasDbContext should be enough, provided the fixtures are renamed too.